The iOS helper stream contracts reject messages that use alternative names for message kinds, screenshot modes, screenshot kinds and image formats, such as "ComponentLog", "Live", "Manual", "Device" or "Unknown". Deserialization then fails. These names should be accepted, and full-display, app-window and unknown screenshot kinds and an unspecified image format should be representable, without breaking the existing names.

Today the enums only know the original names. IosHelperStreamMessageKind has Screenshot, ScreenshotRequest, ScreenshotStop and an existing Error member. ScreenshotMode has Single and Continuous, ScreenshotKind has Timeline and Preview, and ScreenshotImageFormat has Png and Jpeg. JsonStringEnumConverter throws on any other string, so a whole stream message is lost. I want aliases that point at other members: ComponentLog points at Error, Manual and Live map to Single and Continuous, Device maps to FullDisplay, and Unknown maps to Unspecified. Genuinely new cases go at the end, so existing numeric values stay stable. This is the same approach I'm taking in DevicePlatform, SessionState and ConnectedDeviceConnectionKind, rather than writing a custom converter for each enum.

The catch is serialization. With duplicate values, the converter may write either name, so outgoing JSON could change. A test should check that every alias deserializes to the intended member. It should also pin which name gets written, or at least that a write followed by a read returns the same value. I also still need to check that IosHelperStreamMessageKind carries the string converter. Switch statements over these enums need a look too, because the new members FullDisplay, AppWindow, Unknown and Unspecified need handling.